The fleet cargo breakdown is wrong whenever more than one ship carries the same thing. Rows are grouped by installation type or resource, but each row only shows the count from the first ship found, so a fleet's real cargo is under-reported. Installations and resources also share one duplicate check, so a resource whose handle has the same number as an installation type can vanish from the list entirely. Each row should show the fleet-wide total for its installation type or resource, and installations and resources should never hide each other's rows.

Today the builder keeps a single `HashSet<string>` called `seen` for the whole cargo pass. For each installation in a ship's cargo it takes the integer of the installation type as the id. For each resource entry it takes `ResourceHandle.ToString()`. If `seen.Add(id)` fails, the entry is skipped. So the first ship carrying a type sets the row's quantity and every later ship is ignored. Because the two kinds of id share one set, an installation type number and a resource handle that print the same string collide, and whichever comes second is dropped silently. The comments on those checks describe this first-ship behaviour outright, so it is deliberate, but it gives misleading totals.

I want each id to map to the row dictionary it created, so a later hit can update that row in place. I'll use two maps, one for installations and one for resources, so the kinds can't shadow each other. Updating the row in place keeps its position in `rows`, so rows still come out in first-seen order. I could also sum totals in separate counters and build the rows at the end. That would mean restructuring both loops and re-deriving the name and points text, so in-place updating is the smaller change. I'll rewrite the comments to describe the summing.

The stored quantity is a string, which shapes the arithmetic. Installation quantities are written with plain `qty.ToString()`, so `int.Parse` reads them back cleanly. Resource quantities are written with `ToString("N0")`, which adds group separators. Reading them back needs `long.Parse` with `NumberStyles.Number`, and both calls use the current culture, so they should round-trip. I need to check that `System.Globalization` is already imported, or add it. A running int sum could in principle overflow for installations, but counts that large are unrealistic here.

Tests should cover three cases. Two ships in one fleet carrying the same installation type should give one row with the combined count. Two ships carrying the same resource, with amounts large enough to need separators, should give one row showing the formatted sum. An installation type and a resource handle with the same numeric string should both appear as rows. Row order should still follow first appearance.